In the training video manager, the loop that reconciles freshly loaded local videos with the cached collection stores the modified detail items in a local called `list`. That name says nothing about what the items are. The variable should get a descriptive name, with behaviour left unchanged, so the update path is easier to read and maintain.

When a loaded `localVideo` matches an entry in `_videos` by `Id`, the code calls `GetModifedItems(oldVideo, localVideo)` and materialises the result into a `List<VideoDetailItem>`. If that list has any items, it passes the list to `UpdateLocalVideo`. If there is no match, the video is appended to `_videos`. The logic is fine. The problem is only that the local is called `list`, so a reader has to look back at `GetModifedItems` to learn that it holds the details that differ between the old and new video.

I'll rename it to `changedItems` and keep everything else as it is: the `ToList` call, the `Any` check, the call to `UpdateLocalVideo`, and the else branch. The variable is local to this block, so no other code needs to change. I'm leaving the odd spelling of `GetModifedItems` alone, because renaming a method could reach callers elsewhere. Since behaviour doesn't change, no new test is needed. The existing coverage of the update path, if there is any, should still pass.